The edit dialog for compound parametric objects still builds its "Content" property from the old multi-object content classes. Plates have already been moved to the dynamic-properties content property and view model, so this dialog should move the same way and stay consistent.

Today, when m_objects is non-empty, the dialog builds a KmMultiObjects_ContentProperty and wraps it in a KmMultiObjects_Content_PropertyViewModel. It passes On_Content_Changed through the KmMultiObjectsPropertyBaseViewModel.OnValueChangedCallback delegate. The plate dialog has already moved to a dynamic-properties content property and view model pair, and it hooks its change with a lambda, value => On_Content_Changed(). I want the compound parametric object dialog built on the matching pair for IKmCompoundParametricObject, so both dialogs share one content-editing path.

The new view model's callback probably takes the new value as an argument. Our handler takes none, so a lambda that drops the value fits better than changing On_Content_Changed's signature. The null and empty guard on m_objects stays, and so does the return null fallback. The new property class name is spelled "Dynamoc" and must match its declaration exactly. Code that reads the content's "values differ" flag probably has to move from AreValuesDifferent to IsValuesDifferent, as the plate dialog did, and that still needs checking here. A test should check that editing the content with several objects selected still calls On_Content_Changed, and that mixed values show as different.